Several tests open the program with a forced drive type and no real drive, then connect. Each one repeats the same three-step sequence: start fresh with arguments, pick a port, click Connect. The tests should state that intent in one place. That way the offline-connect setup reads clearly and stays consistent across the test classes.

Right now, each offline test in StartTests and LayoutTests calls Start(True, ...) with drive-type and version switches such as "-U", "-M", "-v3.0.05" and sometimes "-p". Each then calls PickPort() and Click("btnConnect") in turn. The test helper module already wraps similar start-then-connect sequences, including a Reconnect helper that starts with settings kept. The forced, driveless variant has no such wrapper, so it is copied by hand. I'll add a Friend helper next to Reconnect that takes a ParamArray of strings and forwards it unchanged to Start(True, args). That keeps the callers' argument lists exactly as they are.

The switches differ per test, and in MotorInterfaceMainPacket the version comes from InlineData, so they can't be folded into the helper. Passing them through keeps each test's setup identical to what it does today. It also changes no behaviour. The existing assertions already cover this: visible groupboxes, version text and packet bytes should pass as before. Separately, the unused locals in SPI_GetIniInfo and SPI_WriteIniInfo can be dropped.